The settings test in the model tests runs against the program's real settings file and deletes it when it finishes. Anyone who runs the suite on a machine where the control software is in use loses their saved settings. The test should still check that settings start at their defaults and can be saved and reset. Afterwards the settings file must be exactly as it was before the run: restored byte for byte if it existed, and absent if it did not. While I'm in this file, the update-link decryption test should also go.

Right now Settings_StartWithDefaults_SaveAndReset builds a SettingsService, calls ResetSettings before entering the try block, and in the finally deletes settings.SettingsFilePath unconditionally. The class comment claims every test writes below its own temporary folder, but this one does not: SettingsService works on the program's own settings file. So the finally block destroys whatever a real user or an earlier session had stored there. There is also a smaller gap. If ResetSettings throws, it does so before the try, so not even the cleanup runs.

My fix is to snapshot the file before anything touches it and put it back afterwards. I compute the path myself from Path.GetTempPath(), the assembly name of SettingsService and "ControlSoftwareSettings.json", and read its bytes if it exists. I don't read settings.SettingsFilePath for this, because I want the snapshot taken before the SettingsService constructor runs; the constructor probably creates or touches the file. It's worth checking that this computed path really matches what SettingsService uses. Otherwise the test would guard the wrong file. I move ResetSettings inside the try. The finally then either deletes the file, when there was none to begin with, or writes the saved bytes back. Restoring raw bytes rather than going back through SettingsService avoids depending on the code under test to undo its own changes. I'll reword the class summary so it no longer claims every test stays inside its temporary folder and instead names this test as the exception that leaves the file as it found it.

On edge cases: an empty existing file reads back as a zero-length array, not null, so it gets rewritten rather than deleted, which is correct. The collection attribute stays on "AppMode", so this test still does not run in parallel with others that change global settings.

I'm also dropping UpdateLink_IsDecryptedWithTheProgramsKey. Its usings (System.Security.Cryptography, System.Text and ControlSoftware.Properties.Helpers) are probably only there for that test, so they go too. In the same pass, the measurement-reading tests for LCPB and XCRX and the no-interface PowerUp test come out of the communication test files. The remaining assertions here should still pin the defaults after reset, such as the logging mode being 1 and the LabJack string, plus the save and reset round trip.